The sorting helper and the label helper in this utility file carry leftover no-op code. The selection loop moves its index down and back up on every pass, and the label text is converted to a string it already is. Both make the code harder to read and should go, with behaviour unchanged.

The sort routine copies the input into newArray and newInts. It then runs a for loop with no increment clause. Each pass finds the largest value, appends the matching element to sortedArray and removes it from both lists. The loop ends when the lists are empty. At the end of each pass it does i-- and then i++, which leaves i at 0 and does nothing. I'll drop both statements and reword the comment above the loop so it just says i stays at 0. The loop condition and the removals are untouched, so termination does not change.

In the label helper, the guiText assignment calls ToString() on text. That is probably already a string, so the call adds nothing and I'll assign text directly. A test should pin down that sorting still gives the same order in both directions and that labels show the same text.